When a sidebar section such as Repo, Links, Scripts or Docs is focused, its height should follow its natural measured size. Today it is forced up to a minimum floor, so small sections get padded with empty space and the layout looks wrong.

In the focus layout recalculation, the focused section's height comes from focusedH, its natural height. Before it is assigned to repoH, linkH, scriptH or docH, it is clamped up with Math.Max against AbsMinSectionH. Unfocused sections keep that floor, because collapsed or empty sections still need a visible header strip. The focused section, though, is meant to show its real content size, and the clamp inflates short sections. I will assign focusedH directly and drop the intermediate focusedHeight. The log line that printed focusedHeight then has to print focusedH, so both fields in the message will carry the same value. That is redundant, but harmless.

I am not sure the floor is still wanted somewhere, for instance when focusedH comes out as zero or below AbsMinSectionH for a collapsed section. I still need to check how focusedH is computed and whether other code now handles that case. A test should check that a focused section whose natural height is below AbsMinSectionH gets exactly that natural height. It should also check that the unfocused sections still respect the floor.